The driver switcher can read a profile but cannot write one. Saving a profile reports success while writing nothing, so a user who picks drivers for their devices has no way to keep that choice and bring it back later. Saving should write the profile to the chosen path, in the same tab-separated form that loading reads. It should report failure, rather than false success, when the file cannot be written.

Today Profile only knows how to Load: it reads every line of the file, splits each one into device ID, provider and version, and fills Drivers keyed by device ID. It returns false when a line does not have three fields or when the read throws an IOException or UnauthorizedAccessException. ProfileManager.SaveProfile just returns true without touching the disk, and that is the whole problem. I'll add a Save on Profile and have ProfileManager.SaveProfile return its result. Save writes one line per entry in Drivers.Values: device ID, provider and version joined by tabs, so a saved file loads back exactly. The form is getting Save and Load buttons that use file dialogs, and the user may choose a path under a folder that doesn't exist yet. So I'll create the directory from the full path before writing, which also copes with a bare file name whose directory part would be empty. Load only catches IOException and UnauthorizedAccessException, but paths typed into a dialog or set on the command line can also fail with an argument or not-supported error. So both methods will catch any exception and return false. While I'm in the file I'll shorten the class comment and build each DriverInfo with an initializer.

A test should save a profile to a new directory, load it back and get the same device ID, provider and version for each device. It should also check that an unwritable path makes Save return false.